Every integration test class for the intranet keeps its own private copy of two helpers: one that signs a user in and checks the redirect, and one that posts a page's form as a click on a named link button. The copies have drifted apart. Some escape the button name and some do not. One decodes HTML entities in the postback target. One never checks that the button was found. Tests in different classes therefore behave differently for the same action. I want one shared way to sign in and click, used by every test class, so behaviour is consistent and new tests don't start another copy.

Right now each test class, including this one with the members, bookmark, link, menu, settings and property-picker tests, defines a private SignedIn(userName). It creates a SiteClient on _site, asserts that SignIn returns 302 and returns the client. Each class also defines a static Click(client, path, page, button, fields). Click finds the __doPostBack target in the page body whose name ends with the given button, adds __EVENTTARGET with that target to the fields, and calls client.PostForm. The copies look alike, but they differ in ways that matter.

In this file Click uses Regex.Escape on the button and asserts that the target is not empty. It appends __EVENTTARGET after the caller's fields. The events tests' copy builds the pattern from the raw button string. That works only because its callers pass names like "linkButtonSave" without a leading '$'. Passed "$linkButtonSave", the '$' would act as an end anchor and the match would come back empty, failing its non-empty check. The clubs copy escapes the name and also runs the match through WebUtility.HtmlDecode, and it puts __EVENTTARGET first. The forum copy neither escapes the name nor asserts that a target was found, so a missing button turns into a post with an empty event target. The bugs come from copy-and-paste drift, not from one bad helper.

I'll give SiteClient a single Click(path, page, button, fields) and the site fixture a SignedIn(userName). Call sites then read anna.Click(...) and _site.SignedIn("anna"). I could have moved the helpers into a shared base test class instead. But SaveEvent, PostTopic and Reply are static helpers that only hold a client, and extension-style methods on the client and the fixture fit them without reworking the class hierarchy. SignedIn naturally belongs with the fixture, because it needs _site to build the client anyway.

The merged Click should take the strictest behaviour from each copy. It escapes the name so '$'-prefixed and bare endings both work. It HTML-decodes the captured target, which does nothing for plain control names and is needed wherever the clubs tests relied on it. It asserts the target is non-empty, so a missing button fails at the click rather than later on a confusing body assertion. The ordering of __EVENTTARGET relative to the caller's fields should not matter if PostForm treats its arguments as name/value pairs. I still need to confirm how PostForm handles repeated or overridden names before I pick one. The forum tests gain the non-empty check, so any of them that were quietly posting with an empty target will start failing, and that is the point.

All the call sites across the test classes have to switch over: the direct Click calls in this file, SaveEvent and NewEvent callers in the events tests, CreateClub and the form checks in the clubs tests, and PostTopic and Reply in the forum tests. After the helpers go, some classes may be left with unused usings such as System.Linq or System.Net. This file still needs Regex for RemoveButtonOf and for pulling the club id out of created.Location. The other files still need a look once their copies are gone.

The existing tests already exercise the shared helpers heavily. Bookmark add and remove, admin link save and remove, log out, club creation and join all must still produce the same 302s and bodies. The one behaviour to pin down is that clicking a button absent from the page fails immediately. Anna's page has no linkButtonSave, which makes it a ready case for that check.